This is a readability cleanup in the engine code. Some names are misleading: a loop variable called a key actually holds a regex pattern. There are also leftover no-op statements, such as nulling a local just before it goes out of scope and calling ToString on a caught exception without using it. Behaviour must stay exactly as it is.

In ConfigureCommand, each child of the section is read into a variable named key and passed as the expression for a new Command. It is really a regex pattern, so I'm renaming it pattern. In the EngineInfo path, ce is set to null right after the handler runs. That does nothing useful, because the local is about to leave scope anyway. In the catch block, e.ToString() is called and the result is thrown away. It probably exists only to silence an unused-variable warning. The simpler fix is to catch Exception without binding a variable and drop the call. The swallow stays as it is, and so does the finally.

The same two leftovers exist in another engine class, so I'll clean them there too. A few related renames go along with this: h becomes coConsumer, and numeric result and column indices become named values. Behaviour should be identical. Existing tests only need to confirm that commands still match and dispatch, and that exceptions are still swallowed.